The temporary result database structure check never runs. Its DoWork method exists but is not connected to its BackgroundWorker, so missing columns are never added to the temp result tables. Starting that worker should actually run the check.

Check_Temp_Result_Database_Structure_BackgroundWorker_DoWork reads the Job_Process_Data structure of the temporary result database through Get_Result_Database_Structure and adds missing columns. Nothing ties it to the worker's DoWork event, though. When Check_Temp_Result_Database_Structure_BackgroundWorker starts, it probably finishes with no work done, and the temp tables keep their old shape. The same gap shows up across the project. Several other DoWork and RunWorkerCompleted methods also lack a handler link, including the settings and result structure checks, the barcode searches and the tool start.

The smallest fix is a Handles clause on the declaration, which matches how the other workers are being wired. That needs the worker declared WithEvents, so I still need to confirm that. An AddHandler call at startup would also work, but it would keep the hookup apart from the method and could easily be missed. The parameter type stays e As Object. That is probably allowed by relaxed delegate binding, but it needs a check against the compiler. A test should start the worker on a temp database whose table lacks columns and confirm the columns exist afterwards. Per the method's comment, the per-name scan runs only when the table has fewer columns than expected, so a table at 29 or more columns is not inspected.